Dealing a card into the yellow hand sometimes leaves the card in the wrong spot. This happens when the card dealt is the slot's own object. It should end up exactly where that slot sat before the deal, and at full scale. The bug breaks the layout of the enemy hand.

In CardHandYellow's DealCardCoroutine, the card is first moved to the hand object's own localPosition. Only after that is the destination read from _cardSlotGOs[cardSlot]. When the card passed in is that same slot object, which is the case for "CardHandYellow/TopLeft", the destination comes out as the hand's position rather than the slot's. The fix is to read destPos before touching the card's transform. The same coroutine should also start the card at zero scale so it grows to full size, as the doc comment describes. Caching the position is simpler than cloning the card or special-casing self-dealing.

In the battle start test, I move the TopLeft card to (-100, 0, 0) and deal it into its own slot. After "wait 1" it should be back at (-100, 0, 0) with scale Vector3.one. That confirms the position was captured before the move and that the tweens finish within the wait. Related fixes go in at the same time, in DisplayManager's aspect math and in The's duplicate-instance logging, with their own tests.